Generating a sale invoice or commercial invoice PDF can leave hidden Word instances running. When the invoice fails partway, for example because the file path has invalid characters, the PDF save fails, or an exception is thrown, Word is never closed. These instances pile up and hold memory until someone kills them by hand. Also, if filling the template with sale data fails, the code saves the half-filled document anyway and returns it as a valid PDF. Both invoice kinds should produce no file when filling fails, and Word should always be shut down.

SaveSaleInvoice and SaveSaleCommInvoice declare their ApplicationClass wApp inside the try block. Each opens the template in it and calls LoadDocumentSaleInfo, throwing away the boolean result. It then builds the save path, saves the PDF, and only on the success path calls wApp.Quit with oFalse before returning save_path. Every early return between starting Word and that Quit skips it, and so does any exception. The finally block only closes progress_dlg, so the Word instance keeps running. Because the fill result is ignored, a failed fill still goes on to write a PDF.

Putting a Quit before each early return would be easy to miss on the next return someone adds, and it would not cover exceptions. Instead I'll declare wApp as null before the try, assign it where Word is started, and have the finally block quit Word whenever wApp is still non-null. I'll use the MSWord.Quit helper that the sibling invoice routines use for this, but I still need to check that it quits without saving and tolerates a Word that is already half gone. On the success path I keep the explicit Quit and then set wApp to null, so the finally block does not quit a second time. The fill call becomes a check: if LoadDocumentSaleInfo returns false, return null, and the finally block cleans up.

Edge cases: if OpenWordDocument throws, wApp is already assigned, so Word is still closed. If the explicit Quit itself throws, wApp has not been cleared yet, so the finally block tries once more, which the helper should survive. The progress dialog still closes first, as it does now. Returning null on a failed fill matches what the callers already receive for other failures, but any caller that assumes a non-null path on success should probably get a look.

The same pattern is copied across several other invoice routines (SaveSaleInvoicePdf, LoadSaleInvoiceDocument users, LoadSaleInvoice users), and they need the identical treatment so the copies don't drift. Tests should pin down four things: a fill failure returns null and writes no PDF; an invalid-path return leaves no WINWORD process behind; an exception during save also cleans up; and the success path quits Word exactly once.